In the startup banner hooks class, the two static fields that remember which game methods have been patched are named `_loaded` and `_created`. Read next to `_onLoaded`, `_onCreated` and the `BannerLoaded`/`LoadingUiCreated` postfixes, they look like state flags or callbacks rather than the patched targets. That makes the install and restore code hard to follow. The fields should be renamed so each one plainly says it holds the original method that was patched, the banner load handler and the loading-UI factory. Behaviour must not change.

The install path stores the `load` and `create` MethodInfos in `_loaded` and `_created` before calling `Patcher.Patch` on each one. `Restore` first clears `_onLoaded` and `_onCreated`. It then unpatches each stored method against its postfix and nulls each field only after the unpatch succeeds, so a failed unpatch is retried on a later call. The logic is sound. The trouble is the naming. `_loaded` reads like a boolean "has loaded" or a sibling of `_onLoaded`, and `_created` is just as vague. These fields hold the targets of the patches, and that is not obvious when reading `Restore`.

I'm renaming them to `_loadHandler` and `_loadingUiFactory`, after the roles of the methods passed in as `load` and `create`. I also thought about `_loadTarget`/`_createTarget`, which are more generic. The role-based names line up better with the error strings "Banner load restore" and "Loading UI restore", so I prefer them. Both fields are private static, so the rename stays inside this class. I still need to check whether anything reflects over the field names by string, but that seems unlikely.

Every use has to change together: the declaration, the two assignments before `Patcher.Patch`, and the null checks, unpatch calls and nulling in `Restore`. Nothing else changes. That includes the order of recording before patching, which the comment relies on so that a throwing second Patch can still be undone, and the retry-on-failure behaviour. A test should confirm that install followed by `Restore` still removes both postfixes. It should also check that a failed unpatch leaves the field set, so a second `Restore` tries that unpatch again.